Animals that carry the front "change path" trigger are now driven by the IdleToRunAnimal behaviour, not RandomTargetSelection. When the player touches that trigger, it should make the parent animal choose a new random path. Right now it looks up a behaviour that is no longer the one moving the animal.

On Awake, ChangePathFrontColliderTrigger caches a RandomTargetSelection taken from its parents. When something tagged "Player" enters the trigger and the cached component's DontRunChildTrigger is false, it calls GenerateRandomNumber. The cougar's grab code now disables IdleToRunAnimal on a caught animal where it used to disable RandomTargetSelection. So IdleToRunAnimal is probably the component that moves these animals now. On those animals the cached reference would be null, or it would point at a component that no longer drives them, and the trigger would either throw or have no effect.

My fix is to point the cached field and the GetComponentInParent lookup at IdleToRunAnimal and to call its GenrateRandomPath method. The spelling of that name looks odd, but I have to match the method as it exists. I am relying on IdleToRunAnimal exposing DontRunChildTrigger, and I still need to check that. If a parent has no IdleToRunAnimal, obj stays null and a Player collision would throw, so the prefabs need checking too. A test should pin down that a Player entering the trigger calls GenrateRandomPath once, and that it is not called when DontRunChildTrigger is true.